In this measure-structure class, `getQueryView()` hides the inherited method instead of overriding it. Calls made through the base type or its interfaces therefore skip the narrowing to `MokuQueryView`, and the compiler warns about the hiding. There should be one virtual `getQueryView()` that behaves the same whichever reference type is used.

Right now the method is declared `public virtual` and returns `MokuQueryView`, so it opens a new slot instead of taking over the inherited one. It gets the view by casting `this` to `AbstractMokuInfoObject` and calling `getQueryView()` there. Because the method hides rather than overrides, that call lands in the inherited slot and not back in this method. Code that holds the object as an `AbstractMokuInfoObject`, or through an interface, never runs this method. C# only lets an override change the return type if the language supports covariant returns, so I have to declare the override with the base signature, `IMokuQueryView`. The sibling dimension and measure classes get the same fix.

Once the method is an override, the old cast-then-call would dispatch back into this method and recurse forever, so I switch to `base.getQueryView()`. I keep the cast to `MokuQueryView`, so a view of any other type still throws `InvalidCastException`. The static return type becomes `IMokuQueryView`, which means any caller in the file that relied on `MokuQueryView` members probably needs an explicit cast, and that still needs a look. A test should check that calling through the base reference and through the concrete type returns the same view without recursing.